In the loop that turns each data row into an Ubicaciones entry, the local variable is named "ocwu", which means nothing to a reader. Give it a clear, descriptive name so the mapping code is easy to follow, with no change in behaviour.

Right now, for every row in dt.Rows, the loop creates an Ubicaciones object called ocwu. It copies CLIENTE as a string, converts UBICACION through ToString and Convert.ToInt32, and adds the object to lstunicaciones. The name ocwu is opaque. Naming the variable ubicacion after its type makes the loop read directly. The variable is scoped to the loop body, so renaming its declaration and its three uses is enough, and nothing outside the loop is affected.

I am leaving lstunicaciones alone even though its spelling is odd, because it is probably referenced further down the method. The existing comment about a NULL UBICACION causing a FormatException still applies to the unchanged conversion and needs its own look. This is a pure rename. A test only needs to confirm that rows still map CLIENTE and UBICACION into the returned list exactly as before.